The page-hosting test harness does not reproduce a real logged-in browser well enough for the customer (Frontend) pages. When a test GETs a page as logged in, it only fills the session keys the back office reads. The Frontend pages look for their own keys, such as userId, and redirect to the login page. The request also carries no cookies, so there is no session cookie and no forms ticket. Pages that read App_GlobalResources get nothing, because those resources are never compiled. A logged-in GET should see exactly what DIM/Login.aspx leaves behind, so these pages can be tested.

Right now `Get` builds an `HttpContext` on a plain `SimpleWorkerRequest` and attaches an in-proc session container with a fresh GUID as its id. When `logged` is set, `LogIn` copies only the keys DIM/Login.aspx has always set: LoggedUserName, LoggedUserWorkOnId, TenantName and the ones above them. The request has no Cookie header at all. The session id is therefore invisible to anything that reads `Request.Cookies`, and no forms-authentication ticket reaches the page. The setup code sets the initializer, the schema and LibPath, but it never compiles App_GlobalResources. `GetGlobalResourceObject` probably comes back empty or throws in any page that uses it.

Login.aspx now also stores userId, OffertaCliente, UtenteId, AuxLoginIdData, username, OffertaClienteUsername, Email and AziendaId, plus the `PermessiUtenti.Pubblica_Layout_Report_Web_Guid` entry, because the Frontend pages read the user under those names. The Frontend page's `Page_Load` checks `Session["userId"]` and redirects when it is null, so the harness has to set the same keys or every Frontend test just sees a redirect. Login.aspx takes AziendaId from the user's first workgroup and falls back to `Guid.Empty`. In the harness I use `Guid.Empty` directly. The seeded administrator probably has no workgroup, and a fixed value keeps the tests from depending on that data. If a Frontend page later needs a real workgroup, this is the place to revisit.

For the cookies, I would rather present them the way a browser does than push entries into `Request.Cookies` after the context exists. A small `SimpleWorkerRequest` subclass that answers `GetKnownRequestHeader(HeaderCookie)` with a cookie string lets System.Web parse it the normal way. The string carries `ASP.NET_SessionId`, set to the same id I give the session container so the two agree. When logged, it also carries `FormsAuthentication.FormsCookieName`, holding an encrypted ticket for "admin" that is not persistent and lasts 120 minutes. An anonymous GET sends only the session cookie.

For the resources, Mono compiles App_GlobalResources in its application factory when the app starts, and that never runs here. The faithful route is to call the same compiler, `System.Web.Compilation.AppResourcesCompiler`, by reflection. I construct it with a throwaway `HttpContext` and invoke `Compile` once in setup. Hand-stubbing resource providers would drift from the real .resx files. This depends on Mono's internal type and method names, so if they are missing, setup should fail loudly instead of the tests failing quietly.

Tests should pin down a few things. A logged-in GET of a Frontend page renders instead of redirecting to DIM/Login.aspx. An anonymous GET still gets that redirect. A page that calls `GetGlobalResourceObject` gets real text. `Request.Cookies` shows the same session id as `Session.SessionID`, and a logged-in request carries a forms ticket that decrypts to "admin".